When a command comes from the main toolbar or the Editar menu, the routine that forwards it to the active MDI child looks up which window is active in a way that also creates every unrelated form listed ahead of it. Opening a form and pressing toolbar buttons should leave the other forms alone. The record commands (Primeiro, Próximo, Excluir and so on) should stay correctly enabled while the form remains active. Pacientes should open with the right commands on, and Excluir should be off for a deceased patient. Today these states are unreliable.

The dispatcher switches on XChild.Name, and each Case compares it with frm_X.Name, read through the form's default instance. Visual Basic evaluates Case expressions in order until one matches. So reaching, say, frm_Especialidades means first reading Name from frm_Pacientes, frm_Prontuarios1, frm_Prontuarios2, frm_ImagensDiversas, every agenda and cadastro form, frm_AgendaTelefonica, frm_Convenios and frm_Indicacoes. For the printing forms near the end it is almost fifty. Reading a default instance constructs that form if none exists, or if the last one was closed and disposed. A simple toolbar click therefore builds a long series of hidden forms just to compare strings.

That is wasteful, and it is probably also the cause of the odd command states. Constructing a form runs InitializeComponent and whatever the constructor does. Some of these forms probably touch frmMDI_Sistema's menus and toolbar, or their creation disturbs activation, so the record commands can end up off even though the form the user is working in is still active. I have not traced which constructor does it, and I would like to check before claiming it. Either way, the comparison should not depend on creating anything.

I will compare XChild.Name against literal strings holding each form's name. An alternative the code itself suggests is keying the switch on the type, or on XChild itself. But each block then does With frm_X and calls methods on the default instance, as the existing comment says, so I would be reshaping every block. Literals keep the structure and behaviour exactly as they are, except for the side effect. The comment about acting on frm_X rather than XChild still applies, and I am leaving that aspect alone.

The risk is a literal that does not match the Name the designer gives the form. The old code read the real Name, so a form renamed in the designer would have matched before and would silently fall through now. That would be a window that ignores every command, with no error raised, as the header comment warns. I need to confirm that every form's designer Name equals its class name, including frm_Prontuarios1 and 2 and the Imp forms. I also need to check whether Option Compare affects case sensitivity here, though exact spelling makes that moot.

In related code, I am replacing toolbar access by position, such as Items(5), Items(19) and Items(22), with the named buttons ToolStripButtonExclui, ToolStripButtonCola and ToolStripButtonPaciente. The index approach breaks whenever the toolbar is reordered, and a comment in frm_Pacientes already warns about it. frm_Pacientes' activation should also enable the edit commands after PacienteCorrente runs. That way Excluir starts off for a deceased patient and comes back on for the next patient.

Tests should pin down several behaviours. After opening Pacientes and moving to a deceased patient, Anterior, Próximo, Incluir, Localizar, Imprimir, Primeiro and Último are on, while mnu_EdiExc and the Exclui button are off. Moving to the next, living patient turns both back on. Opening Especialidades and pressing the toolbar's Primeiro should show the first record and leave Próximo enabled on both toolbar and menu. Cutting text in Dietas after clearing the clipboard should turn on the Cola button that was off before.